The per-group financial totals for a company and period, produced by ValoresPorGrupo, are sometimes wrong. When two of the four parts of the query return the same group, name and value, that amount is counted only once, so the group total comes out too low. The due-date part can also count one financial value more than once when it has several cash-flow entries, so a group total can come out too high. Every contribution from every part should count exactly once, so the group totals match the underlying entries.

ValoresPorGrupo builds a derived table R from four parenthesised branches, each grouped by CG."Id" and CG."NomeGrupo", and then sums again per group over R. Each branch returns at most one row per group, carrying only the group id, the name and a summed value. The branches are joined with plain UNION, which removes duplicate rows. If two branches happen to produce the same total for the same group, for example 100 from the flow branch and 100 from the direct-value branch, one of them disappears before the outer sum. The doc comment even describes this as deliberate, but it can't be right for a total, because whether an amount is kept depends on whether its value happens to equal another branch's.

The fix is to join the branches with UNION ALL so every branch row reaches the outer aggregation. I'll also rewrite the summary comment so it says identical rows from different branches are each counted. I'm not trying to get uniqueness another way, such as adding a branch tag column to keep rows distinct. Nothing downstream needs the deduplication, and UNION ALL states the intent directly and avoids a sort or hash step.

While in the fourth branch, the one filtered on FV."DataVencimento", I notice it left-joins FinanceiroValorFluxo as FVF on FV."Id" = FVF."FinanceiroValorId". Nothing in its WHERE, GROUP BY or SUM(FV."Valor") uses FVF. That join's only effect is to repeat an FV row once per matching flow record, which inflates the sum for any value paid in more than one flow entry. Because an alias can't be referenced by join conditions that come before it, dropping the join doesn't affect the rest of that branch, so I'll remove it. The third branch is different: it uses FVF."FinanceiroValorId" IS NULL as an anti-join, so its join stays.

A test should seed two branches that yield equal totals for the same ContaGrupo and check that the result for that group is their combined value. A second case should have a FinanceiroValor due in the period with two FinanceiroValorFluxo rows and check that the fourth branch counts its value once. It's probably also worth checking a group that appears in only one branch, to be sure its total doesn't change.